The build currently raises compiler warnings about locals that are assigned but never read. These come from leftover line counters, dead temporaries and unused arrays across several files. They bury the warnings that matter. Clean them up so the build is quieter, and leave all runtime behaviour unchanged.

In this file, `capture_info` is declared near the top of the load routine and used only once, as a stopgap for the "Wiping_mode" value before it goes into `comboBox13.Text`. I can assign the lookup result straight to the combo box. The text set on the combo box stays the same, untrimmed like before. In the reader routine, `chop_data` is allocated as an 8-element array, and there is a stray extra semicolon. I'll make it a plain declaration, which assumes every later path assigns it, probably from a Split, before reading it. The compiler will flag it if any path doesn't, so I need to check that.

The other files need the same treatment. That means the unused `line_input` and `lineIdx` counters in the cfg lookups and the `double test` locals in the validation handlers, where I keep the Convert call so a bad number still throws and prints the message. It also covers the dead nibble temporaries in `ByteToHexchr`, `max_pages`, and the one-byte and one-page buffers in the page sender. Nothing should change functionally. A test should check that a loaded cfg still fills the wiping-mode box and that the hex conversions return the same characters.